The two methods that take apart the dialog filter string, GetDescriptions and the one that builds the command-line filter list, use names that say nothing about what they hold: strArray, strArray2, and a StringBuilder called lpstrFile even though it gathers descriptions, not a file path. Anyone reading or fixing the filter handling has to work out what each variable means. I want these locals renamed to describe their contents, with behaviour left exactly as it is, including the "Bad filter string" exception and the output format.

Both methods split m_filter on '|' into alternating description and pattern-list entries. Each throws ArgumentException("Bad filter string") when the part count is odd, then walks the pairs. GetDescriptions skips a pair whose description is empty. For a kept pair it appends the description, with a '|' before it if the builder already has content. It then appends one extra '|' for every pattern after the first in that pair's ';'-separated list. The second method joins entries with ','. Each entry is the description, then '|', then the patterns split on ';'. The lines show that ';' goes between patterns after the first one, and the rest of that loop still needs a look. All of this stays as it is.

The problem is readability, not behaviour. Names like strArray and strArray2 hide which array holds the pipe-separated parts and which holds the patterns. lpstrFile looks like a Win32 OPENFILENAME field and points the reader toward a file buffer. I plan to use parts for the '|' split, patterns for the ';' split, and descriptions for the builder in GetDescriptions. These names match the existing comments, which already speak of descriptions and pattern lists. I considered pulling the shared split-and-validate step into a helper, since both methods repeat it. I am keeping this to a pure rename so the change is easy to review and cannot change results. The second method's builder, length, str and firstExtension are already clear enough, so they keep their names.

Everything changes inside method bodies, so nothing outside the file needs touching. I still need to confirm that no other local in either method already uses the names parts, patterns or descriptions. A clash there would fail to compile.

A test should pin down the current outputs before and after the rename. It should cover: a null filter returning null, an odd part count throwing, an empty description being skipped along with its patterns, and a multi-pattern entry producing the expected extra '|' separators in GetDescriptions. For the command-line form, it should check the ',' and ';' joining.